The protected dictionary in CodeGeneratorBase, where subclasses register their code inserters, is misspelled "insertStarategies". The typo shows up in the class's doc comment and in every subclass that fills it. It should be spelled correctly so the code reads cleanly and is easy to search.

CodeGeneratorBase holds a protected readonly Dictionary from InsertLocation to ICodeInserter, named insertStarategies. Its indexer looks up an inserter by location and throws KeyNotFoundException when nothing is registered. The summary comment carries the same misspelling. The fix is a plain rename to insertStrategies in the field, the indexer and the comment. Behaviour does not change: the indexer still reads the same dictionary and still throws for a missing key.

The field is protected, so subclasses refer to it directly. The DTE inserter subclass adds Attribute, MethodStart, CursorLocation and FileStart in its constructor, and those calls have to use the new name too. Other derived generators probably do the same and need a look, since any leftover reference will fail to compile. A compatibility alias is not worth keeping. A build plus the existing lookups is enough of a check; no new test is needed.